The 3D horizontal roll transition (ELRAFENRollH3D) shows stray colours that are in neither picture, because some pixels mix channels from neighbouring source pixels. Each frame should hold only the two pictures' colours on black, with the first picture left of the seam and the second right of it.

In the roll code, each destination column picks a source column by scaling x (or xx for the second picture) with w1stlineW or w2ndlineW. The byte offset is then taken as (int)(w1stlineW * x * 4f). Because the fraction is multiplied by 4 before truncation, the offset often falls between pixel boundaries. The copy then reads B, G, R and A from the wrong bytes, so a solid red or blue picture turns into other colours. The fix is to truncate to a whole column first and multiply by 4 afterwards, (int)(w1stlineW * x) * 4. This keeps every read on a pixel boundary and still takes the same source column. The same fix is needed in the second picture's loop. That loop also uses w4_1st as its row stride, so whether pictures of different sizes work still needs a look.

The test uses two solid 160×120 pictures, red and blue, at steps 1 to 3 of 4, with the seam at 160 * step / 4. It checks that the pixel at seam − 2 is red and the one at seam + 1 is blue. It also checks that every pixel in the frame is red, blue or black, which catches any channel mixing.